The doc comments on the end-to-end test classes and their [Fact] methods begin with tags such as "J14:", "J15:", "J18:", "J1-J3" and "J5-J7 and J9". Nothing in the code says what these codes mean, so a reader can't make sense of them. Each comment already describes its player journey in prose, which is enough on its own. The codes should go from the social/store tests and the matching comments in the other job test classes. Each summary should then read as a plain description of what the test checks. No test behaviour should change.

In JobsSocialTests, each test's summary starts with a code like "J14:", "J15:", "J16:", "J17:" or "J18:". Examples are the store listing, the row refusals, the bank's gold packs, the Facebook friends map, the gift claim, and the duel screen. The comment on AFightSpendsBattleEnergyThatTheUnpaidBankWillNotRefill carries two codes. It opens with "J18:" and then switches partway through with "J14:" before describing the refused energy refill. The prose after each code already says what the test checks, so the code only points to a numbering that these comments never define.

The fix is to delete the codes and keep the sentences. Where the remaining sentence would start awkwardly, I reword it lightly. After "J14's rows refuse…" loses its code, "J14's" would refer to nothing, so it becomes "The store's rows refuse…". In the fight test, the second half now starts a new sentence, "The store's refill of that energy…", instead of leaning on "J14:" to show the change of subject. Most other summaries simply start lower-case after the code is dropped. That reads as a continuation of the test name, and I accept it rather than rewriting every sentence.

I could instead explain the numbering in a class-level comment. But this class has no such comment holding a key, and a key would have to be kept in step with a list that lives nowhere in the code. Plain descriptions need no upkeep, so I drop the codes entirely.

The same codes appear in the sibling classes, and I clean them up together so no stray "J" references remain. JobsBattleTests has them in its class summary ("J5-J7 and J9") and per test ("J5:", "J6, J21:", "J6:", "J7:", "J9:"). JobsPlatformTests uses "J1:" through "J4:" and "J19:". JobsBootTests has "J1-J3:". JobsCrewTests has a class summary listing J8 and J10 through J13 by name, plus per-test tags. The class summaries need real wording rather than just deletion. In the battle tests it becomes "The stages as a player runs them from the quest map". In the crew tests it becomes "Gacha, reward popup, crew quarters and details, blacksmith, edit deck." After editing, I should search the test project for any other "J" followed by a digit in a comment.

Only comments change, and no assertion, tap target or wait condition is touched, so there is nothing new to test. The check is that the suite still compiles and every [Fact] keeps its name and runs as before. The XML doc tags should stay well formed, since each summary still spans the same lines and still closes its tag.